The world selection screen test does not cover the Level Editor entry. It expects only Lagoon, Harbour, Ice Bay and Rate us, even though a Level Editor item is built for that screen. The test should confirm that this item shows between Ice Bay and Rate us, starts locked, and later unlocks. Its title should come before its lock label, as the other worlds do.

The test taps Start and checks the WorldItem names as "Lagoon", "Harbour", "IceBay", "RateUs". It then checks the Screens.Describe() text, runs the engine for two seconds as worlds 2 and 3 unlock, and checks the text again. The LevelEditor item is built by a scene setup helper. That helper creates the "Lock" child with its "Locked" label first, and only sets "title" with a new Title label at the return. So the Title child is created after Lock, and the description probably reads "Locked" before the title. That is the reverse of the other worlds, where a title is followed by "Locked".

My plan is to create and set the title label before the Lock object, so the child order puts the title first. In the test I add "LevelEditor" between "IceBay" and "RateUs" in the expected names, and expect "Level Editor | Locked" in the first description. The Level Editor probably unlocks one step after Ice Bay in the same timed sequence, so I run one more second after world 3 unlocks before checking for "Lagoon | Harbour | Ice Bay | Level Editor | Rate us". The test should pin the item order, the locked state, and the final unlocked text.